On a template group node, reading whether the group has functions before reading its children leaves the children list empty. Subgroups then never appear, depending only on the order in which callers touch the properties. The children of a group should load correctly whichever property is read first, and reading Children more than once must not produce duplicate entries.

Right now the HaveFunction getter sets childrenInited to true as a side effect after it queries GetFunctionOfGroup. Children only loads from GetTemplate_GroupChildren while childrenInited is false. So if HaveFunction runs first, Children returns the empty ArrayList it was initialised with, and subgroups are lost. The comment in Children already admits this. The flag seems to be there to stop a second read from appending the same rows to the existing list again.

I am taking the side effect out of HaveFunction, so the function lookup no longer decides whether children load. To keep the duplicate guard without relying on that coupling, Children will assign a fresh ArrayList before it fills from the DataTable. Repeated loads then rebuild the list instead of appending to it. childrenInited stays public and still lets a caller skip the load on purpose, so I will adjust the doc comment and the inline comment to match. A test should read HaveFunction and then Children on a group that has subgroups and expect them to be present. It should also read Children twice and expect the same count both times.